Several data-access calls have no tests for what happens when the database is unavailable or refuses the query: house status counts, adding a reservation, the iPad sales map and the paged build list. We want tests that pin down the failure answer each call gives, so a later refactor cannot quietly change what callers receive.

The existing tests in this class already check failure paths without a live database, for example that the result of SetPushMsgRead has Code COSystemLib.DataSource.FailureCode. I extend that pattern to the SydeBex endpoints and to Build. For GetHouseStatusNum(12, 0) and GetIpadMapInfo(12), the ResponseData should probably carry NWErrMsg "处理失败！" and an empty Record when the query fails. For AddReserve, a database refusal should give NWRespCode "4000" and no records. I assert the specific field each method appears to set on failure and do not compare whole objects, which would tie the tests to unrelated defaults.

Build.GetListByQuery returns a list and reports the total through an out parameter, so the test checks that the list is empty and total is 0. The filter string " and a.HouseID=12" is passed through as in real use. I still need to confirm that these methods really catch the database exception and do not throw. If one of them throws, the test fails and shows that gap.